The skeleton loading view has two visual glitches. With a light wave colour, the highlight band comes out dark or oddly tinted instead of a little brighter. After the repeat template is swapped at runtime, elements from the old template can still be drawn. The highlight should always be at least as bright as the base colour, and only the current template's elements should be shown.

Two things are going wrong. First, RgbMid is built by SkewColor, which adds 20 to each channel of RgbBack and casts the int sum straight to byte. Any channel above 235 overflows and wraps to a small value, so a near-white WaveColor gets a dark highlight. The doc comment even admits the wraparound. I'll clamp each channel with Math.Min(255, …) before the cast, which saturates at 255, and update the comment to match. I could widen the math or scale the colour instead, but saturating keeps the +20 behaviour for every colour that already works and only fixes the overflow. Second, the template setter throws away the old canvas and resets _isSetup, but _templateElements keeps its old entries. SetupTemplateRepeat then probably adds to a list that still holds the previous template's elements. Clearing _templateElements before that call fixes it.

A test should check that SkewColor on a channel of 250 gives 255, that 100 gives 120, and that setting the template twice leaves only the second template's elements in _templateElements.